The setting-section classes under GlobalData.Setting, such as AttendanceLeavingSectionObject, each declare their own fields directly. That leaves no place for that field data to live apart from the public class. Each section's values should sit in a separate layer the class builds on. Existing callers that read or write fields like isUseAttendanceLeaveing must keep working unchanged.

Right now AttendanceLeavingSectionObject holds its nine public fields itself: a set of bool flags plus three shorts (attendanceLeavingItemName, attendanceLeavingLinkingSpan, attendanceLeavingLockCode). Its summary calls it "the values of this section". I want the field layout moved into a separate plain class for each section, AttendanceLeavingSectionObject_Base. I'll do this by inheritance, not by wrapping a member instance. A wrapper would break every caller that writes obj.isUseAttendanceLeaveing. With inheritance, the fields stay reachable under the same names and types. They are also still public fields, not properties, so anything that binds to fields probably keeps behaving the same. That still needs a look wherever these objects are serialized.

The same split has to happen across the sibling sections: Login, DeviceTest, DB, Sensor, OtherSystem, AbortMeasureManagement, and the others. Each one gets its own base class with identical fields, including the odd spellings like isUseAttendanceLeaveing, which must not be corrected. The derived class's summary should point to the base. A test should check that every former field is still accessible on the derived type with the same name and type. It should also check that loading and saving settings round-trips the same values.